The association helper methods in the ElroLia namespace, the Get/Set/Clear/Remove…ById methods for projects, purchase orders, warranties, software installation types and similar, declare their Guid parameters as `System.Guid`. If anything named `System` becomes reachable from inside ElroLia, such as a nested namespace or type, those names no longer resolve and the whole set of helpers stops compiling. The parameter types should always mean the framework Guid, whatever else exists in the surrounding namespaces. Public signatures and behaviour must stay exactly as they are, so existing callers keep working.

Every ById helper in this file takes its identifiers as `System.Guid` or `System.Guid[]`. Examples are ClearIsInstalledForProjectById, SetIsApplicableForProjectById, GetDefaultPackageRuleForProjectById, RemoveDefaultPackageRuleForPurchaseOrderById and the ReceiveToStockroom trio for purchase orders. The methods sit inside `namespace ElroLia`. C# resolves the leading `System` in a qualified name by searching outward from the innermost scope. If an `ElroLia.System` namespace or a type called `System` exists anywhere in the enclosing scopes, the compiler binds to that first and then fails to find `Guid` in it. The methods behave correctly today, but they depend on nothing named System being declared nearby.

The same pattern runs through the sibling files. The SoftwareUpdateExecutionCode helpers, the Warranty helpers (GetAssignedUserForWarrantyById, SetAssignedUserForWarrantyById, GetIsInstalledForWarrantyById), the SoftwareInstallationType helpers and GetStockRoomByIds all declare `System.Guid` parameters in the same namespace. So this is one consistent edit across all of them, not a fix to one file. I'll work through each file that declares these helpers so none keeps the fragile form.

I'm choosing the `global::` alias qualifier because it pins the name to the root namespace no matter what is declared nearby. The code suggests two other options. One is writing plain `Guid` and relying on a `using System;` directive, which is just as exposed to a nearby `Guid` or `System`. The other is adding a type alias per file, which adds a directive that has to be kept in sync. Spelling out `global::System.Guid` at each use matches the fully qualified style these files already use, such as `JalteZa.Components.Default.Security.ProxySecurityToken` and `Alvovio.Workflow.Core.ResourceModelService.ResourceModelService`.

The resolved type does not change. `global::System.Guid` is the same Guid that `System.Guid` binds to now, and arrays stay arrays of it. Method names, parameter order and return types stay the same, so callers and compiled references are unaffected and no overloads shift. The method bodies also stay as they are. Their null and empty checks on the id arrays, the single-value first-or-null lookups, and the clear-then-form sequence in the Set methods keep their current behaviour.

My edit covers only the parameter declarations. The bodies still contain other `System.`-rooted references. The SoftwareUpdateExecutionCode Set method builds `new System.Guid[] { childId }`, and the Warranty lookups call `System.Type.GetType("ElroLia.Warranty")` and similar. Those would hit the same resolution problem if a conflicting `System` appeared, so they probably need the same look, along with any other `System.`-rooted names in these helper files. The string type names passed to `Type.GetType` are a separate matter and are not touched. They still have to match the ElroLia namespace, as the existing comments warn.

A test should pin down that these helpers compile when a type or namespace called `System` is declared inside ElroLia. The simplest form is a test build that adds such a declaration and compiles the helper files. The existing behaviour tests for Get, Set, Clear and Remove should pass unchanged. A reflection check can confirm that a representative signature such as SetDefaultPackageRuleForPurchaseOrderById still takes two parameters of type System.Guid, followed by string, ProxySecurityToken and bool.